The built-in script functions (array, asc, cdec, chdir, chr, cint, compile, cstr and the ctl* control helpers) are hard to read and maintain. The value base class they derive from, the method each overrides to run, and the name and kind predicates all carry opaque labels like z_cb_z, z_cu_z, z_cw_z, z_cx_z and z_cy_z. The comments repeat those labels. I want these built-ins to read in plain, descriptive terms, with the same script names and the same runtime behaviour, so that people can review and extend them without guessing what each member means.

Each built-in here derives from the shared value base class in the z_bw_z namespace and overrides the same few members. One runs the function against a scope and an argument array. Two are bool predicates that every built-in answers true. One returns the lowercase name scripts use to call it. The results are built from value subclasses: integer, decimal, string, array, an undefined value, and an event-handler value. Every one of these has an opaque name. Reading CtlAddFunction, for example, means already knowing that z_do_z asks whether a value is a control and z_dp_z unwraps the CLR object.

The base class is now being renamed to Value, and its members are getting descriptive names. Evaluate replaces z_cu_z, GetObject replaces z_dp_z, ToDecimal replaces z_dd_z, and the grammar actions set LineNumber and ColumnNumber. Because the built-ins override those members, they have to move in lockstep. z_cu_z becomes Evaluate, z_cw_z becomes IsPrototype, z_cx_z becomes IsFunction, and z_cy_z becomes GetName. The results construct ArrayValue, IntegerValue, DecimalValue, StringValue, Undefined and EventHandlerValue, and read arguments through ToInteger, ToDecimal, IsControl and GetObject. CompileFunction wraps its bool with Value.FromObject and builds a z_g_z.Block from the syntax tree.

I could add descriptive wrapper methods or aliases next to the old names and leave the overrides alone. But the built-ins override virtuals on the base, so wrappers would leave two names for every operation, and readers would still meet the opaque ones in every override. A straight rename keeps one vocabulary. The compiler catches any override whose signature no longer matches a base virtual, so the rename is easy to check. I rename only what the shared types demand. The scope type z_ce_z and the z_bw_z namespace keep their current names for now.

Behaviour has to stay the same. Every GetName string stays exactly as it is ("array", "asc", "cdec", "chdir", "chr", "cint", "compile", "cstr", "ctladd", "ctladdhandler", "ctlbackcolor", "ctlborderstyle"), because scripts call these functions by those strings. In every class the two predicates keep their order as the members get their new names. Both still return true. The existing quirks stay as they are. ArrayFunction still does not check its argument count. Asc still appends a space, so an empty string gives 32. Chr still lets Convert.ToChar throw on out-of-range values. CtlBorderStyleFunction still returns Undefined for any control that is not a Panel. I also update the comments so they use the new names.

Other files have to change with this. These include the base class, the grammar action helpers that build statement nodes and FormObject, MapFunction with its FindMethod lookup, and probably every other value subclass and built-in that overrides these members or names these types. Anything that constructs the result classes or calls FromObject also needs a look. Code that reaches these members through reflection or by string would not fail to compile, so I want to search for that separately.

A test should pin down that each built-in still reports its script name and answers true to both predicates. It should also cover the observable results: Asc of "" and "A" give 32 and 65, CInt and CDec return integer and decimal values, CStr returns a string, Array wraps its arguments unchanged, and CtlAdd and CtlAddHandler return Undefined when the first argument is not a control. Running an existing script suite end to end is the main guard against a rename that compiles but changes how a name resolves.